If the user quits while the thumbnail buttons are still downloading their images, the app logs exceptions during shutdown. Quitting at any point should be clean: the in-flight thumbnail downloads should stop quietly and leave no buttons behind and no exceptions in the log.

The button-building coroutine in cubeButtons creates a WWW for each thumbnail and yields on it. When it resumes, it indexes straight into Buttons[i] to fetch the pin_script image. If escape triggers a quit and the buttons are cleared while a download is still pending, Buttons is probably null or replaced by then, so that access throws. I capture the button GameObject before yielding. After the download, I bail out with yield break unless Buttons is non-null, i is in range, and Buttons[i] is still that same object. Comparing against the captured object also covers the case where Clear swaps in a fresh set, which a plain null check would miss.

The UI test should wait until at least one button exists, press escape, and wait for Application.quitRequested. It then gives the pending downloads time to complete, runs a few more frames, and asserts that Buttons is null and that nothing containing "Exception" was logged.